On Android, the Samsung store provider reports the opposite of what it should: it is in test mode only when the store mode parameter says PRODUCTION, and in live mode when the parameter is missing. It should default to test mode and go live only when PRODUCTION is set. Purchase prices also come from Java and must be read as doubles, since Java has no decimal type.

Today `SamsungStoreProvider.TestMode` returns `PLIST_VALUE_SAMSUNG_STORE_MODE_PRODUCTION.Equals(PluginManager.GetLocalParameter(...))`. The condition is inverted: it returns true exactly when the mode is PRODUCTION. The fix is to negate the expression. I keep calling `Equals` on the constant rather than on the parameter. That way a missing parameter still gives false from `Equals` without throwing, and after the negation it means test mode. The doc comment needs to say this. The existing test asserts the wrong values, so I swap them: Samsung is in test mode before `PluginManager.Initialize`, and not in test mode after initializing with `SAMSUNG_STORE_MODE` set to PRODUCTION.

Separately, `AndroidPurchaseInfo` reads `priceAmount` with `Get<decimal>`. A Java field can't hold a decimal, so the value should be read as a double and cast to decimal. The test's fake Java purchase object must then set `priceAmount` as the double 0.99, not 0.99m, so it matches what the real SDK would hand over.